When the first humidity reading in the grid falls outside the humidity limits, the humidity curve on the chart is drawn at the wrong height. The point should be placed by its offset from the humidity minimum so the humidity plot lines up correctly.

In the humidity plotting branch, when the first row's "hum" value is above Class1.maxH or below Class1.minH, the code computes spoint2. X comes from the time offset relative to p_m_time, scaled by x_invertal and the bitmap width. Y is computed from p_m_Y minus minTemp, divided by y_invertal and scaled to the frame height. That reuses the temperature axis minimum for a humidity value, which is probably a copy-paste slip from the temperature branch. Whenever minTemp and minHum differ, the point is shifted vertically.

The fix is to subtract minHum instead, keeping the 50.0 base and the y_invertal scaling as they are. I still need to check the else branch and the other spoint assignments for the same mix-up. I also need to confirm that y_invertal is the right scale for humidity here. A test should use distinct minTemp and minHum values with an out-of-range first humidity, and assert that spoint2.Y depends only on minHum.